The mobile service's product movement history (GetProductAction) returns each inventory movement without the total inventory value after that movement. Mobile clients therefore cannot show how the stock's monetary value changes from step to step. Each movement entry in HareketBilgi should carry the inventory value after that movement, as IslemSonrasiToplamEnvanter.

The hub function that builds the product action response fills each movement item with unit and total cost, sale cost, profitability, actual stock (FiiliStok) and inventory stock (EnvanterStok). It already has a local envanterTutari, probably read from islem_sonrasi_toplam_envanter_tutar in ralsarel_rpt_envanter_takip. That value is never assigned to the item, so the client never receives it. The fix is to set IslemSonrasiToplamEnvanter = envanterTutari in the same object initializer. This is better than computing a running total on the client, because the report table already stores the per-movement value. The property may need adding to the movement message type, and that needs a look.

I'll add a test in the mobile service test class. It clears product 97101 and inserts two rows into ralsarel_rpt_envanter_takip: an opening row with total value 525, then an exit of one unit leaving 500. It requests GetProductAction for 2001-03-01 to 2001-03-03. The test should pin down a successful response status and that IslemSonrasiToplamEnvanter comes back as 525 then 500, in movement order.